The error catalog test compares the catalog's codes and the Spanish example for ReservedWordAsColumnAlias using whole sequences. Depending on how those values are typed, this can fail for reasons unrelated to the content, and a failure is hard to read. I want the test to check the same things plainly: the same codes in both languages, and exactly one example with the expected text.

Right now the test passes two ordered sequences straight to Assert.Equal, one from the ErrorCodes fields and one from ErrorCatalog.AllInfos, for "es" and then "en". It then compares a one-element string array literal with the Examples of GetInfo. In VB the compiler picks which xUnit overload to call, and it probably picks it from the declared types, such as IOrderedEnumerable on one side or whatever collection type Examples has on the other. That choice can fall to an overload that does not compare element by element, and when the test fails the message shows the collection objects instead of their contents.

I won't write a custom comparer. I'll join each ordered list with commas and compare the two strings. That removes any doubt about which overload runs, and a failure shows exactly which codes are missing or extra. For the example, Assert.Single checks that there is exactly one, and a plain string Assert.Equal checks its text. The test still checks the same things as before: the full set of codes in each language, and the single expected example "SELECT a AS [from] FROM t;".